On the EIQ form, choosing the バラ出荷 case-count option (EIQ_バラ出荷ケース数Rb) has no effect. Choosing バラ数 ends up keyed as case count instead of バラ数. Each バラ出荷 radio button should select its own measure, so the analysis uses the unit the user asked for.

Right now the chain of checks that sets 出荷設備選択KEY tests EIQ_バラ出荷バラ数Rb twice. The second test assigns "Bケ". The checks run in order and later matches overwrite earlier ones, so picking バラ数 sets "Bバ" and then at once overwrites it with "Bケ". Picking ケース数 matches nothing and leaves whatever an earlier line set. The line repeats the バラ数 condition of the line above it. The fix is to test EIQ_バラ出荷ケース数Rb on the "Bケ" line. I don't want to reorder the chain or turn it into an ElseIf, because the other keys rely on the same sequential pattern. Changing the line's own condition is the smallest correction.

The same duplicated condition probably appears where f順位B is set, so that needs the identical fix. A test should check each バラ出荷 radio button on its own and assert that the resulting key is "Bバ" for バラ数 and "Bケ" for ケース数.